The advanced-function adaptor resolves DtmOperationThreadType from the common component's Infrastructure namespace, while the related execution-type alias already comes from Contract. Consumers should rely on the Contract types consistently so this adaptor keeps compiling and stays aligned with the public operation contract.

Right now the adaptor file aliases DtmOperation from Fdt.Dtm.CommonComponent.Infrastructure.DtmOperations and DtmOperationExecutionType from the Contract namespace, but DtmOperationThreadType points at the Infrastructure namespace. The thread-type enum probably belongs with the execution type in Contract, or the operation APIs this adaptor calls probably expect the Contract version. A mismatched alias there would give type errors or ambiguity. I want to retarget only this alias to Fdt.Dtm.CommonComponent.Contract.DtmOperations.DtmOperationThreadType and leave the DtmOperation alias as it is. Dropping the alias and relying on the namespace imports could clash, because both namespaces are imported.

Other files in the same effort get their unused usings trimmed, and one gains using Fdt. Those changes don't affect behaviour. I still need to check that every enum member this adaptor uses exists on the Contract type with the same name. The main check is that the solution builds. A test should confirm that operations created by the adaptor carry the expected thread type.